The hash-prefix length in the stamp payload is written as a bare 16 in several places: the codec's encoder and decoder, plus the stamping service where it cuts the original hash down. A few related values are also duplicated as literals, namely the format version passed when a payload is built, the tool/version string in report metadata, and the settings key names. If any of these values moves in one spot and not the others, payloads or settings quietly stop agreeing. I want each value defined once and referenced everywhere else, with no change in behaviour.

Today Encode sizes its buffer from a sum of literals, 1 + 16 + 16 + 4 + 16 + 1 plus the key id, and then advances the offset by 16 after copying OriginalHashPrefix. Decode checks a minimum length built from the same sum plus HmacLength, slices the prefix with a literal 16, and advances by 16. In the GUID terms the 16 means "size of a Guid", but in the hash-prefix terms the same number is an independent choice. StampingService makes that choice again when it calls Hashing.HexPrefix(source.OriginalHash!, 16). Nothing ties these together, so a reader can't tell which 16 is which.

My plan is to use StampPayload.HashPrefixLength for every hash-prefix position in both Encode and Decode, and at the HexPrefix call site. The GUID 16s and the copy-number 4 stay literal, because they are fixed by Guid.TryWriteBytes and Int32 and aren't tunable. Decode already compares the version against StampPayload.CurrentFormatVersion, so the service should build payloads with that constant too, not with a literal 1. That keeps the writer and the reader in step. The same reasoning covers the report's Creator string, which should come from DetectionService.ToolVersion, and the settings keys, which should move to constants on SettingsService so typos can't split one setting into two.

Behaviour has to stay byte-identical. The buffer size, the offsets and the minimum-length check should all come out the same. I should still check whether HexPrefix's second argument actually means the same length the codec copies; if it counts something else, such as hex characters, a shared constant would hide a mismatch. The comment about 54 fixed bytes should stay accurate. A round-trip test should pin Encode then Decode, check the encoded length for a two-character KeyId against the figure in the comment, and check that a payload one byte short of the minimum is rejected.